In the `Message` class, the `Send` overloads for byte, short, long, Int32 and string all keep their serialized data in a local variable called `o`. The name says nothing about what it holds, which makes these nearly identical methods harder to read and review. Give that local a descriptive name across these overloads, with no change in behaviour.

Each of these `Send` overloads follows the same pattern. It builds a byte array, either a one-element array for a byte, `TypeConvert.getBytes(v, false)` for short, long and Int32, or `Encoding.UTF8.GetBytes` for a string. It then appends the array to `chunks` and adds its length to `len`. The string overload first calls `Send` with the array's length, which is the length prefix noted in the Chinese comment. The trouble is only the local's name: `o` reads like "object" and hides that it is the encoded payload. Renaming it to `bytes` makes the shared structure obvious.

This is a pure rename within method scope, so I keep every call, argument and ordering exactly as it is. That includes the length prefix, which must still be sent before the string's chunk. The float overload isn't part of this, and if it uses a similar local I'll need to look before deciding whether to rename it too. Locals aren't visible to callers, so nothing else has to change. `bytes` doesn't clash with any type or member that I can see in these methods. Any existing serialization tests should pass unchanged. A useful one would check that the string form still writes the Int32 length followed by the UTF-8 bytes.